The Mac front end no longer builds against the shared Alterix libraries. It still uses old spellings of the shared enums: the all-caps application types, the old graph types for weight, height and head circumference, and a "various" gender value. Neighbouring screens each use their own name for the same application type. The app should use the shared library's current names throughout (Fetal, Preterm, Weight, Length, HeadCircumference, NotSet) and behave exactly as before: the same window titles, the same header label, the same preterm export, and the same empty result for rows with no gender.

This controller branches on AppDelegate.APPLICATION_TYPE in three places. It uses it to build the window title with the bundle's short version string, to pick the top-left label text, and to skip rows during batch computation. It also runs a raw export that is pinned to the preterm type. Every one of these sites names enum members in the old all-caps form: ApplicationType.FETAL and ApplicationType.PRETERM, GraphType.WEIGHT, GraphType.HEIGHT and GraphType.HEADCIRC, and Gender.Various. The reporting code now speaks in ApplicationType.Preterm and GraphType.HeadCircumference, and the new GraphViewController speaks in ApplicationType.Fetal and GraphType.HeadCircumference, so these old references probably no longer resolve and the file fails to compile.

The cause is drift rather than a logic error. Different parts of the app grew their own spellings for the same concept. The About and Help controllers check ApplicationType.PRET, the table setup checks ga_i21 and fn_i21, and the model builder checks Postnatal and PNC. I want one vocabulary, and I take it from the shared library. In this file that means Fetal and Preterm for the application type. It means Weight, Length and HeadCircumference for the graph types. For the gender value that marks "not given", the name is NotSet.

I could add aliases or extension constants that map the old names onto the new ones. That would leave the codebase with two names for every value, and the inconsistency is exactly the problem. So I rename the references directly. HEIGHT becomes Length, not a literal "Height", because the charts measure infant length and the shared GraphType uses that word. I keep the order of the export's graph list as weight, then length, then head circumference. That order matches the non-fetal list in GraphViewController, so the export and the on-screen charts stay aligned.

Behaviour must not shift along with the names. The window title keeps its three variants: size at birth by default, fetal growth, and preterm postnatal growth. The top-left label keeps its fetal, preterm and SGA branches, and the untranslated "st" stays between the translated parts. The raw export stays fixed to the preterm type for the reporting service, the compute service and the repository, whatever APPLICATION_TYPE is set to. I keep that as it is, because changing it is a separate question from this rename. In the batch loop, a valid row outside fetal mode whose gender is NotSet still gets an empty BatchResultRow and the loop continues. I also update the comment above that check so it no longer names Gender.Various.

The sibling controllers and the reporting ModelBuilder need the same treatment so the whole solution agrees. Two things there still need a look. The model builder's head-circumference label and its fixed Y ranges were keyed to Postnatal and PNC, which presumably now means Preterm, and the fixed ranges only kick in for that type. The table-column setup also needs to map ga_i21 and fn_i21 onto the right new members. Some removed usings elsewhere should be checked so that nothing in this file depended on them.

The first check is a clean build, which catches every stale member name. Beyond that, a test should pin the window title for each of the three application types and the top-left label per type. It should pin the export's graph list as exactly Weight, Length, HeadCircumference, in that order. It should also confirm that a valid row with a NotSet gender yields an empty BatchResultRow in preterm mode but is computed in fetal mode.